Starting a new game while a round is still in progress, for example while the first customer is still walking in, leaves the old game loop running beside the new one. Phases then happen twice, two loops wait on the same continue button, and an old customer's fade-out can destroy the newly shown customer or leave a reopened panel hidden. A reset should fully stop the running loop, so that a new game always runs exactly one loop and whatever the player sees belongs to that game.

Right now the start method sets `_isGameLoopRunning` and launches `GameLoopAsync()` with `Forget()`. The loop is a `while (true)` that awaits the customer, mask making, evaluation and cleanup phases in turn and never returns. `ResetGameLoopFlag` only sets the flag back to false. That lets the next start pass the guard, but nothing stops the loop that is already awaiting. After a reset and a new game, two loops are alive. Both reach `WaitForContinueButtonAsync`, both move the customer and stats view, and the old one keeps setting game state and clearing `CurrentCustomer` in the middle of the new round.

Checking the flag inside the loop will not work. The restart sets `_isGameLoopRunning` back to true before the old loop looks at it again, so a plain bool cannot tell one run of the loop from the next. Each run needs its own signal. So I keep a `CancellationTokenSource` per start, pass its token into `GameLoopAsync` and each phase method, and have `ResetGameLoopFlag` cancel it. The null-conditional covers a reset when no loop has ever started.

Inside the phases I wrap every await in `AttachExternalCancellation(cancellationToken)`. That covers the initial menu delay, the fixed delays, the customer approach and leave animations, the stats-view moves, `ShowStatsAsync`, `TransitionToStarsAsync`, the star flight, and the continue and submit waits. I could thread tokens into each helper, or into the DOTween awaits inside the UI components, but that changes signatures across several components. Attaching the token from outside stops this loop at its next await without touching them. The trade-off is that a cancelled animation keeps playing to its end. Only the loop stops waiting for it. The cancellation surfaces as an `OperationCanceledException` in a `UniTaskVoid` started with `Forget`. UniTask probably swallows that quietly by default, but I should confirm it does not end up logged as an error.

Some edge cases remain. Work between two awaits still runs to the next await after `Cancel`, so a phase can finish a synchronous block such as setting state before it stops. That is acceptable because the next await throws right away. The per-start source is replaced on every start, and only the newest one matters for cancelling.

Tweens that outlive the cancelled loop also need handling elsewhere. The customer view's hide fade destroys the current customer in `OnComplete`. If `ShowCustomer` runs during that fade, the callback destroys the new customer instead. So showing a customer has to kill any running fade on the canvas group before it resets alpha. The same applies to the panel show in the UI code: a leftover hide fade must not deactivate the panel when it completes. Both get a `DOTween.Kill` on their canvas group before the fade-in.

Tests should pin down three things. First, in the new-game test, after the existing "already in progress" warning, reset the running flag through `GameManager.ResetGameRunningFlag` (which probably ends up calling `ResetGameLoopFlag`), press new game again, wait, and assert that "Waiting for continue button" appears exactly once. Second, hide the customer, show another during the fade, and assert that the customer object still exists with alpha at 1. Third, close the shop, reopen it quickly, and assert that the panel stays active, then still closes normally afterwards.